The column/listing panel is inert. Its filter radio buttons do nothing when clicked, and the grid ignores scrolling, double-clicks, Enter and typed search keys. The refresh timer never ticks through. Type-dependent behaviour also goes wrong: invoice shortcuts, PreFactura/PreAbono menu actions, Partida option saving and per-row quantity columns all behave as if no object type were set. The panel should respond to its controls and honour the object type it was opened for.

The control's partial files each keep their own copy of the object type: `_sourceType`, `_viewType` and `_ownerType`. These drive the invoice-without-payment shortcut, the row-type quantity column, the PreFactura/PreAbono/ServicioTaller actions and the listing query's Contacto, Partida and EventoAuxiliar branches. The type the control is opened for probably lands only in `_objectType`, so these copies stay at their default and every one of those branches is skipped. I plan to delete the three fields and read `_objectType` everywhere, rather than copy the value into each of them. Keeping one source means they cannot drift apart again. I still need to confirm that `_objectType` is declared once and assigned before `LoadRecords` runs.

Separately, `OnFilterRadioChecked`, `RefreshTimerTick`, `OnGridScrolled`, `OnGridCellClick`, `OnGridEnterKeyDown` and `OnGridKeyPressSearch` have no `Handles` clauses. They are probably never attached to anything. I'll add `Handles` to each, which needs the radios, `_resultsGrid` and `Timer1` declared `WithEvents`, so I have to check that. `CheckedChanged` fires for both the unchecked and the checked radio, and `_filterEnabled` gates early events. A test should check that clicking a radio reloads once, that a PreFactura owner opens the service-invoice form, and that a scroll pause refreshes exactly once.